The Before, During and After tabs in the CDR analyzer all show the same total in their labels: the SMS count, call count or all-events count across every window. Each tab should instead show how many records fall in its own window, summed over all analysed numbers, so the labels match what the tab actually covers.

Right now the three totals passed to the tabs are sums over NumberResults of SMS across all three windows, calls across all three windows, and records across all three windows. So whatever label receives num, num2 and num3 shows a figure that spans before, during and after together, and mixes event types. None of the figures describes the single window the tab displays. I'll have num, num2 and num3 sum BeforeRecords, DuringRecords and AfterRecords respectively across all numbers, and update the comment. I'm probably keeping the variable names so the later code that passes them on stays untouched. Still, I need to check that num goes to the Before tab, num2 to During and num3 to After.

The window bounds still come from the first number's result only, while the totals cover every number. I'm leaving that as it is. The reset path, which passes -1 when numberRecord or analysisFilter is null, also stays the same. A test should use two numbers with different per-window record counts and assert that each tab's label shows the sum for that window alone.